The state and phase enums used by the works data layer both have a member called "Idle", which makes the guard conditions in this class hard to read. The enums are being renamed project-wide: the state members become a working value and a locked value, and the phase's idle member becomes a "none" value. This class has to follow that rename. Every state transition and every storage-callback guard must behave exactly as it does today. Nothing in how changes are batched, committed, rolled back or dropped may shift.

Right now this class tracks two things: `_state`, which is one of `STATE.Idle`, `STATE.Modifying` or something else, and `_phase`, which is compared against `PHASE.Idle`. `BeginChanges` returns early if the state is already Modifying. Otherwise it accepts pending changes on `_worksDatabase` and moves Idle to Modifying. `EndChanges` commits both databases and returns to Idle only when the state is Modifying and no phase is running. The rollback path reverts the rows, but it drops back to Idle only when a phase *is* active. The four storage callbacks (create, reset, modify, remove) all bail out while a phase runs, or when the state is neither Idle nor Modifying.

The enum definitions are being renamed elsewhere. `STATE.Idle` becomes `STATE.WORK`, `STATE.Modifying` becomes `STATE.LOCKED`, and `PHASE.Idle` becomes `PHASE.NONE`. Once that happens this file stops compiling. Having "Idle" on two different enums also makes conditions like `_state == STATE.Idle && _phase == PHASE.Idle` easy to misread. So this is a mechanical substitution, with one mapping applied everywhere. I'm not touching the logic. I'm not collapsing the repeated guards into a helper either, because any restructuring here would hide a behavioural change inside a rename.

The thing I have to be careful about is keeping each comparison's direction and operator exactly as it is. `EndChanges` tests `_phase == PHASE.NONE`, while the rollback tests `_phase != PHASE.NONE`. That asymmetry is deliberate and must survive. The early return in `BeginChanges` checks LOCKED, but the transition checks WORK. Any other state keeps its value, even though `AcceptChanges` has already run. The storage guards must still accept both WORK and LOCKED, and still return silently for anything else. The explanatory comments describe behaviour that isn't changing. Their wording still uses the old Idle/Modifying names, so they deserve a follow-up look so they match the new names.

Other code that reads or assigns these enums has to move in step. That probably includes the base class or the phase-driving code that sets `_phase` during loading, and anything else in the server data layer. I'll let the compiler find every remaining `STATE.Idle`, `STATE.Modifying` and `PHASE.Idle`. If anything persists or serializes these enum values by name, it would need checking too, though I'd guess they are in-memory only.

Tests should pin the transitions rather than the names. Calling `BeginChanges` from WORK should leave LOCKED. A second `BeginChanges` while LOCKED should be a no-op. `EndChanges` with no phase should return to WORK, but with a phase active it should stay LOCKED. Rollback outside a phase should keep LOCKED, and inside a phase it should return to WORK. For the callbacks, creating, modifying, resetting or removing an entity during a phase, or in a state other than WORK or LOCKED, should leave the underlying tables untouched. The same call in WORK or LOCKED with no phase should write through.